In the register read handler, the code that answers the volume registers (current or last-sale volume, and the electronic volume totaliser) keeps its figure in a local variable called `Amount`. On a fuel dispenser "amount" means money, so anyone reading these branches can easily think they report the sale value rather than litres. I want the volume branches to use naming that says they carry volume. The bytes sent for every register must stay exactly as they are, since the controller on the other end depends on them.

Today the `VOLUME_LSB_REG` case declares `int Amount` from `p.CurVolume` while a hose is active (`p.CurHose >= 0`) and from `p.DelVolume` otherwise, scales it by 100, and sends the low byte. `VOLUME_MSB_REG` reuses that variable and sends `Amount >> 8`. The four `VOLUME_ETOT_*` cases reuse it again for `p._hoses[0].VolumeETot * 100.0` and send the byte at shift 0, 8, 16 or 24. The logic is correct. The only problem is the name, which points readers toward money when these registers carry volume.

The fix is a plain rename of that local to `Volume` in all six volume cases. In C# every section of a switch shares one declaration space. That is why the later cases can assign the variable without declaring it again, and why the rename has to reach every use at once. If one case were left on `Amount`, it would no longer compile. I am not introducing a separate variable per case, and I am not moving the scaling into a helper. Either would be a larger change to the pattern used throughout this switch, such as the `Value` variable that the nearby totaliser cases reuse. The aim here is clarity without touching structure.

I also need to make sure nothing else in the switch relied on `Amount` being declared in the volume case. Any case that still uses that name probably declares it somewhere else, but I should confirm the whole switch still compiles, and that `Volume` does not clash with an existing identifier in the same scope. All the arithmetic stays as it is: the `(int)` truncation after multiplying by 100.0, the `(byte)` casts, the shift amounts, and the arguments passed to `TxMsg`. The comment's example, 12.34 becoming 1234 (0x04D2), still describes the behaviour.

A test should pin the wire output so that it can be compared before and after the rename. With a current volume of 12.34 on an active hose, the LSB register should return 0xD2 and the MSB register 0x04. With no hose active, the same registers should return the bytes of `DelVolume`. The four totaliser registers should return the matching bytes of `VolumeETot` scaled by 100.